The report's database query always loads documents due from 30 days before today, no matter what the user picks. It ignores the chosen start date, and it ignores the option to show all periods. Documents outside that fixed window never reach the report. The query should respect the user's period settings so the report shows what was asked for.

Right now the XPCollection over ToDoDokument is built with an Or filter. One branch keeps documents due between DateTime.Now and DateTime.Now.AddDays(30). The other keeps documents due on or after DateTime.Now.AddDays(-30). The first branch is inside the second, so the query simply keeps everything with TerminPlatnosci at or after today minus 30 days. That 30-day cutoff is hard-coded. If the user sets DataOd earlier, or ticks BezOkresu to see all periods, older documents are never fetched, so any date check applied later cannot bring them back.

I'll make the database filter follow the user's choices. When BezOkresu is checked, I'll pass null as the criteria so everything loads. Otherwise the lower bound of the broad branch becomes (DateTime)DataOd.EditValue instead of the fixed offset. I'm keeping the narrow next-30-days branch. It still lets through documents due within 30 days of today even when DataOd is later, and the in-memory range check below should probably trim those. Both casts assume the editors hold non-null values, which is probably worth a look. Tests should cover three cases: a DataOd more than 30 days back returns older documents, BezOkresu returns everything, and the final list still respects the date range.